The private helper in Config that sorts a Hashtable to pick the active item upgrade is named SortHastable, a misspelling of "Hashtable". This makes it harder to search for and read. Rename it to the correct spelling with no change in behaviour.

Config has a private method, SortHastable, which copies a Hashtable into a list of DictionaryEntry for sorting. The comment above it links a sort-by-value approach. The method is called where levels are compared as strings, and the returned entry's Key is passed to SetActiveItemUpgrade. The name is simply misspelled: "Hastable" instead of "Hashtable". Nothing is wrong with the logic, so the fix is a rename only. The body, the return type and the string-based level comparison all stay as they are, including the noted quirk that "10" would sort below "2".

Because the method is private, the call sites should be inside this class. The one I know of uses tmpHash and must use the new name. I still need to search the project for any other reference, such as reflection or a string-based lookup, in case one exists. No new test is needed beyond confirming that the code compiles and the active upgrade is still chosen the same way.